A police car that drives in at level start never leaves. Its cop can be gone and it still sits there, and a later call does not bring it again. It should act like a called vehicle: stay while its crew is present, leave once they are all gone, then answer the next call.

Right now, when a vehicle's data has the OnStart AI type and a non-empty sub-type list, I call DriveIn with the first sub-type and ignore what it returns. Nothing gives that vehicle a drive-out condition. The called path probably does, so a called vehicle leaves on its own while a start vehicle stays forever. The test has been covering for this by calling SetDriveOutCondition with OnAllSpawnedNpcNull and 0 by hand.

I'll use DriveIn's result as part of the condition. Only when it succeeds do I set the car to drive out on OnAllSpawnedNpcNull with 0. That way a failed drive-in doesn't leave a stray condition behind. I would rather do this at the one OnStart spot than change DriveIn for every caller. Once the manual call is gone from the police-car test, it should show the start car staying while its cop is there, leaving after, and coming back on the next call.